Across the Sdk.Ebx type definitions, pointer-typed fields and properties spell the PointerRef type three different ways. Some use global::Sdk.PointerRef, some use Sdk.PointerRef, and some use plain PointerRef. The attributes are also written both with and without the global:: prefix. Nothing is broken, but the mix makes the files noisy, harder to diff and review, and inconsistent with the rest of the namespace. The wanted result is one short, uniform spelling for PointerRef fields and properties everywhere. Type names, offsets, hashes and field indices, and the layout the editor reads, must all stay exactly as they are.

In this file, several Ebx classes declare their pointer members with a fully qualified name. LegacyMixerSoundTraitState.Mixer, MeshComputeParameterTextureAssetCullIndexBuffer.ParameterValue, the class holding MessageInfo, OutdoorLightEffectComponentState.CloudShadowTexture, and the MotorData on the prismatic, ragdoll and root-control constraint data classes all use global::Sdk.PointerRef. They use it for both the protected backing field and the public property. Neighbouring members such as CString __id already use the short name. That short form is resolved from inside namespace Sdk.Ebx, presumably via the enclosing Sdk namespace. So the long form adds nothing here except inconsistency.

The cause is plain drift. These files are written in different styles. Some use global::Sdk.PointerRef, others use Sdk.PointerRef. A few, like MixerSendEntry and MixerEntryConfig, also prefix every attribute with global::. I want a single convention: bare PointerRef, and bare attribute names where they carry the prefix.

I could keep the global:: form everywhere instead, since it is the most defensive against name shadowing. But most of the codebase already reads PointerRef and CString unqualified. The short form is also what a reader expects. I'll leave the other global::Sdk.Ebx references alone, such as typeof(global::Sdk.Ebx.MixerAsset) and the MixerInstanceSelector type. Touching those widens the change for no benefit, and they aren't ambiguous.

The edge case to watch is name resolution. If anything named PointerRef sits in Sdk.Ebx, the short name would bind to it silently. So would a nested type in a base class such as DataContainer, PhysicsConstraintData or MeshComputeParameter, or a conflicting using alias. I still need to check that no such symbol exists before relying on the short form. The same goes for the attributes, like HashAttribute, GuidAttribute and CategoryAttribute. Stripping global:: must not make them resolve to a System.ComponentModel or other imported type with the same name. DisplayNameAttribute and CategoryAttribute deserve a close look, since System.ComponentModel defines both.

Beyond this file, the same rename applies to the other Ebx definitions using Sdk.PointerRef or global::Sdk.PointerRef. That covers the Mixer members in other classes and ValronoGroup, Curve and Image. In MixerSendEntry and MixerEntryConfig, it also covers the attribute prefixes and CString. Every EbxFieldMeta offset and type argument must remain untouched, along with each Hash value, FieldIndex and Guid. The comments in those files stress that the editor derives layout and display order from these attributes. That includes the In port at offset 40 and the 24/32/40 offsets in MixerEntryConfig.

For verification, this is a pure spelling change, so the build is the main check, with no new ambiguity errors or warnings. A useful test reflects over the affected classes. It would assert that each pointer property's type is still the Sdk.PointerRef type. It would also check that EbxFieldMeta offsets, Hash values and FieldIndex values match what they were. Reading an existing asset that uses a MixerAsset pointer or a constraint MotorData, then writing it back, should still produce the same data.